The add-in's end-to-end tests cover plain generation into an output folder, but three paths have no coverage. The first is generating straight into an existing HTML Help project: running it twice, writing the index, contents, alias and map files, backups, and opening the configured help editor. The second is projects whose files are read-only, for example under source control, where the user is asked first. The third is unexpected failures, which should be shown to the user and written to the error log. All three should be pinned down so that regressions show up before users report them.

The existing JobTests run the add-in through a fake VBE on the UI thread. A Dialogs helper answers message boxes by reading each MessageBoxForm's text into Texts and clicking the button whose caption matches Answer. That lookup is `buttons.First(...)` on a caption match, so it throws when the box has no button with that caption. This matters once a test sets Answer to "No": the question gets answered, but any later OK-only notice has no "No" button and the timer fails. I will filter out null entries, take the matching button if there is one, and otherwise click the first remaining button, which is the only one on an OK box. The class summary should say this.

For generating into a help project I point the output at the folder that holds `_hhp` and ask for the .chm next to it. The editor path comes from the registry under HKEY_CURRENT_USER\Software\Help Generator\HelpEditor, so the test writes a Path value there naming a stub HelpEditor.exe built into the stubs folder. It deletes the whole Software\Help Generator subtree in a Finally so later tests start clean. Writing to the real user hive is not ideal, but the add-in reads that location, so the test has to as well. The stub records what it was asked to open in opened.txt. The test deletes that file first, then polls for up to 20 seconds, because the editor starts on its own and can lag behind the dialogs. It then checks that the file names the .hhp.

I run generation twice because that is where duplicates and backups go wrong. I read the .hhk after the first pass and assert that each keyword ("Customer", "About Project1", "First name", "Send newsletter", "Value") appears exactly once. Checking after the second pass would mix in the pages the second run creates under new names. That is also why the map.h check accepts IDH_frmMain with or without a "_1" suffix next to 130. The other checks after both passes are these: forms.htm exists and the .hhc has a "Forms" entry. HelpContextID is 130 in frmMain.frm and 120 in Forms\frmAbout.frm, and the .vbp names Project1.chm as HelpFile. There is exactly one .bak each for alias.h and map.h, and CopyHelpFileTo.txt holds the project folder. frmMain.htm ends with the closing script, body and html tags, and help.htm exists.

For the read-only case I mark ctlPicker.ctl read-only and answer "No". The first message should start with the source-control warning that project items have not been checked out. The last one should be "Process fail: Help topic pages are not created". That last box is the OK-only kind the Dialogs change is for. I also assert that no images folder was created under the output folder, since declining should stop the run before anything is written.

For error logging I need a failure that is real but easy to set up. I create a plain file named "images" in the output root, where the picture folder belongs, which should make creating that folder throw an IOException. The log path comes from ExceptionManager.UnhandledExceptionManager.LogFile. The log may already hold earlier entries, so I record its length before the run and look only at the text added after it.

That test checks three things: the user saw "Help Generator: There was an error in hgvb6.", the new log text has the longer "This may be due to a programming bug." message, and it mentions IOException. Each new test disposes `ide.MainForm` inside the Dialogs scope, the same cleanup the existing tests do.